The invoice master model used for sales dispatch notes (irsaliye) cannot carry a few fields the backend returns or needs. These are the related-party/contact value, a nullable VAT rounding/amount figure, and dispatch shipment details. The new sales dispatch note list and edit pages need them to show and save complete records.

Today FaturaBilgiMasterModel lists header fields such as a_id, a_irsaliye, a_kdvtevora and faturaSatirlari, but nothing for the "ilgili" (related person) value or a_kdvyuv. It also has nothing to hold irsaliye shipment information. A new Satisİrsaliyesi page deserializes List<FaturaBilgiMasterModel> from GetSatisIrsaliyesiList and opens SatisIrsaliyesiYeni for editing. Any of these values the API sends are probably dropped silently, and the edit page cannot bind to them. So I am adding a_ilgili as string, a_kdvyuv as double? and irsaliyeSevkBilgi as string, keeping the alphabetical a_ ordering the class already follows.

I make a_kdvyuv nullable because it may be absent on older records, and a plain double would default to 0. That would be indistinguishable from a real zero. I am not making a separate irsaliye model, because the list page and the rest of the code already reuse FaturaBilgiMasterModel for dispatch notes. The server-side DTO and the mapping probably need the same property names, which still needs checking. A test should round-trip JSON with and without a_kdvyuv and confirm null is preserved.